The reward-handling paths in GoldBoxManager cast the result of rewards.Keys.GetEnumerator() to IEnumerator, even though the call already returns that type. This adds noise and analyzer warnings. The cast should go, with behaviour left exactly as it is.

In GoldBoxManager, two places read ht["reward"] as a Hashtable. Each one walks its keys through an IEnumerator obtained with rewards.Keys.GetEnumerator(), and each wraps that call in an explicit (IEnumerator) cast. Hashtable.Keys is an ICollection, whose GetEnumerator already returns IEnumerator. So the cast is a no-op that only adds clutter and trips redundant-cast diagnostics. Other files are getting the same cleanup of casts like (System.Object), (double) and (int). I'm keeping this to dropping the cast and leaving the loop as it is. Rewriting it as a foreach would read better, but it changes the shape of code whose body holds the shared update logic, and that is more than this cleanup asks for.

Both spots need the edit. The rewards null check and the MoveNext loop stay unchanged, so behaviour should be identical. A test would only need to confirm that reward keys are still visited and applied the same way for a non-null reward table. The null case should still skip cleanly.